The hideout list's sort options in the guild hideout dialog do the opposite of what they say. Choosing descending expire time puts the soonest-expiring hideouts first, and the ascending option does the reverse. The two grade options are swapped the same way. So the default view and the grade choices show the list upside down compared with the labels players read. Each expire-time and grade option should sort in the direction its name states. The chosen order should also hold when a fresh hideout list arrives while the dialog is open.

In the `order` switch, `OrderBy.ExpireTimeDesc` calls `GuildHideouts.Sort` with `hideout1.ExpireTime.CompareTo(hideout2.ExpireTime)`. That is an ascending comparison. `ExpireTimeAsc` uses the reversed comparison. The grade pair has the same fault: `GradeAsc` compares `hideout2.Grade` to `hideout1.Grade`, and `GradeDesc` compares them the other way round. The distance cases already follow the convention: `DistanceDesc` compares `hideout2` to `hideout1`. The cause is simply that the comparison operands were swapped in four branches, so the enum names and the behaviour disagree.

I could leave the comparers alone and swap which enum value each dropdown entry maps to. That would leave `OrderBy` names that still lie to anyone reading the code. It would also keep the comparer style out of line with the distance cases. So I fix the comparers so that "Desc" always means the second item against the first, and "Asc" means the first against the second. Any other code that picks an `OrderBy` value and relied on the inverted behaviour probably needs a look. The dropdown entry texts also need checking against the corrected directions, because the tests expect item 2 of `DDL_Sort` to read "Grade (low first)". Equal grades or expire times are a small edge case: `List.Sort` is not stable, so ties may come out in any order. The tests should avoid asserting on ties.

The tests should pin down several things. The default order (index 0) should put the hideout that still has time left ahead of the one showing "Time over", with the row-specific details following the new row positions. Picking grade "low first" should give ascending grade order. Sending a new list in a different input order should still come out sorted by the selected option, not by the order the server sent it in.